Text fields made through the UI element factory have no way to check their input. We want email and password fields that flag themselves as invalid while their value is unacceptable, and clear that flag once it is fixed. Users of the factory would pick these as text field styles, and the styles need test coverage.

The factory's existing test covers CreateTextField with style flags that set class names such as "text-field-fancy" and "text-field-no-border", plus a label. So styles currently only decide which USS classes a field gets. The styles TextFieldStyles.ValidateEmail and TextFieldStyles.ValidatePassword should also change behaviour. They add the "text-field-invalid" class and keep it in sync with the value. For passwords they also turn on isPasswordField. Toggling a class fits the existing style-as-class approach better than throwing or rejecting input, so styling can show the error.

The test should pin down a few cases. An address with no dot in the domain, like "ann@example", counts as invalid. "ann@example.org" counts as valid, and the class is removed when the value changes, not just set once. An empty password field starts out invalid, so validation has to run at creation as well as on change. I fold these checks into the current text field test rather than adding a new fact. The factory itself still needs the validation wiring. I probably also need a stylesheet rule for the invalid class.